When the L1000 pad is unplugged after the app has started, the pad ID and save image buttons do not report clearly what happened. The pad ID should come back empty rather than fail, and saving should show the pad's result code in the status line, so users can tell the pad is gone.

The main window drives the L1000 through the same buttons as the L370/L398, PadIDL398Btn and SaveImageL398Btn. Once PPL1000_UnInitialDevice has run, the pad gives no ID and writes no image. The ID handler probably treats that empty answer as a failed call, and the save path probably does not put the library's return value in the status text. I still need to read both handlers to confirm this. The self-hosted component gets the same rule at the same time: an LC700 that gives no ID yields an empty PadID, not an error. Matching that keeps the two front ends consistent.

I prefer an empty status for the ID over an error message. A missing ID is a normal result for an unplugged pad, and the save step is where the failure really shows up. The save status should end with the library's result, which here reads ", result : -14". I will pin down that suffix and not the whole message, because the file name or path before it may vary.

The test starts the window with the L1000, uninitialises the device, and then clicks both buttons. It asserts that the status is exactly "" after the ID click and that it ends with ", result : -14" after the save click.